Today the character-select and shop scenes that the game's tests build leave the buttons unwired. A test "press" reaches a script's handler even when the button that would send it is hidden. So the tests cannot tell whether buying the Exploader twice charges gems twice, or whether a locked Exploader can still be started. I want presses to behave as they would for a player: a bought item's button is gone and a second press costs nothing, and a locked hero cannot be selected. I also want the menu tests to start from a save where the tutorials are already done, so that tutorial screens do not get in the way.

The menu tests drive the game with commands such as "press UICharacterSelect BuyExploader". Right now the character-select scene roots a LevelInfo, a UICharacterSelect and a Cheat and assigns none of the button fields. The shop scene also leaves its weapon, outfit, skill and facility controls unset. So a press probably calls the method on the script directly, whether or not a player could reach that control. That hides two things I care about. The first is whether the buy button disappears once the Exploader is bought. The second is whether the hidden select button on a locked Exploader really does nothing. Now that the scenes bind m_selectExplodeBunton and m_buyExploadButton to SelectExplode and BuyExploader, these tests can finally check both.

For the purchase, I press BuyExploader twice and expect the save to read exactly "gems 49950", so 50 gems are taken once from the cheat's 50000. I also expect exactly one unlocked-profile NameText line for 爆破手, so I switch that check from Contains to Single. The existing DoesNotContain check on m_buyExploadButton and m_ProfileLockedPerfab still pins down that the buy control and the locked profile are gone.

For the refusal case, the player has under 50 gems, between 1 and 49. After the refused buy I also press SelectExplode. I then assert that the scene is still Android_CharacterSelectScene, so the locked hero's hidden button starts no wave. The save line must also stay the same as in the show before it, so the failed buy costs nothing.

This test and the wave-3 loading test currently use a plain new save or none at all. An open tutorial can hold a screen, as the wave-end tests already note, so both should start from a save where the tutorials are done. I'll use the shared tutored-save helper that the fight and wave-end tests now call instead of their own copies. Moving the loading test onto such a save changes what happens after wave 2. Wave 2 unlocks a skill, so after the 900 frames I add a tap and 300 more frames to get past that screen before going to the next wave. After that, both loading shows and wave 3's "新敌人" text should hold as before. I'll comment on the extra tap so it doesn't read as stray.